Event wrappers built over events whose add accessor is not public currently report every visibility flag as false, so such events look like they have no access level at all. They should report their real visibility, matching what GetAddMethod already finds.

Right now the constructor stores `this.mobjEvent.GetAddMethod()` in `mobjAddMethod`. That overload only returns a public accessor. For an event whose add method is private, protected or internal, the field stays null, and according to the existing comment every visibility flag then reads false. Meanwhile the `GetAddMethod` override already calls `GetAddMethod(true)`, so the same wrapper finds the accessor in one place and misses it in the other. The fix is to pass `true` in the constructor as well, so the stored accessor is the real one whatever its access level. I prefer this to special-casing the null path in each flag getter, because the flags are read from this field and should see the actual method.

Both comments need updating. The constructor comment should no longer describe the null behaviour, and the comment in `GetAddMethod` should say "like the constructor" instead of "unlike". An event with no add accessor at all probably still leaves the field null, and that case should behave as before. A test should wrap events with private, protected and internal add accessors and check that the matching visibility flag is true. It should also check that public events are unchanged.